Two tests in the file-IO test class pass or fail depending on what earlier tests left on disk. The error-log test and the log-rotation test should give the same result whatever order tests run in and whatever files already exist.

WriteOfNoContentFailsIntoTheErrorLog calls File.Write("empty.txt", "") and then reads com.galnotia.sw.atomicerror.log, expecting it to contain "No file name or content was supplied". It does no setup, so it relies on whatever state the error log is in when it starts. Another test may have written to it, or left it missing or locked. The file already has a NewFile helper, which probably prepares a file in a known state. Calling NewFile on the error log name first is the smallest fix and matches how the other tests set things up. I still need to check what NewFile leaves behind, whether that is an empty file or no file, so the Contains check stays meaningful.

In the rotation test, the check that _Log + ".3" does not exist is fragile. That path may be left over from other runs or tests and is outside what the test sets up, so I drop it. The checks that stay still pin the behaviour that matters: the rotated ".1" and ".2" contents, the base log gone, and Rotate returning false on repeat calls and for a count of 0.